The secretary work-time report only gives totals for a shift. It does not say which doctors the secretary's receptions were for, how many of those were revoked, or which services were done. It also holds the patient share in a narrower type than the other money amounts, and it returns the work time as a raw date. The report should show receptions per doctor, with revoked counts, and service counts alongside the existing totals, so a manager can review a shift in one response.

Today GetSecretaryWorkTimeResponse carries shift totals such as CenterDiscountAmount, DoctorDiscountAmount, TotalPaidAmount and InsuranceSharedAmount as long, but PatientAmount as int. A sum over many receptions could overflow it, and assigning a long sum to it would need a narrowing cast, so I am making it long like the others. WorkTime is a DateTime. I am changing it to a string so the service can send back a ready-to-display value; the exact format is up to the service code, which I still need to check. The interface summary now promises receptions per doctor and services done, and the response has nowhere to put them.

I am adding two small top-level shapes rather than reusing the reception daily report DTO, because that one is grouped by doctor and registering user. The first is GetSecretaryWorkTimeReceptionsResponse, one row per doctor with DoctorId, DoctorFullName, ReceptionCount and RevokedReceptionCount. The second is GetSecretaryWorkShiftServices, with ServiceName and Count. Both lists start empty, so a shift with no receptions returns empty arrays and not null. Callers that parse WorkTime as a date will probably need updating. A test should check that PatientAmount holds values above the int range, that both lists come back empty but present with no receptions, and that revoked receptions are counted per doctor.